Under Mono, adding a goods line to this form's grid goes wrong. When the line is added, the grid's change handling runs on a row whose currency, unit and goods cells are still empty, because those cells are only filled in afterwards. Then, when those three cells are swapped for combo box cells, the row gains extra cells instead of having its cells replaced, so the columns shift. The line should come out the same as it does under .NET: each column keeps its place, the combo boxes show the chosen values, and no half-built row gets processed.

Right now the add path calls dataGridView.Rows.Add with nulls for the goods, currency and unit columns. Then it builds three DataGridViewComboBoxCell objects and assigns each one to the new row by column: "valuta", "merna_edinica" and index 0. After assigning a cell it sets the cell's Value. Under Mono, Rows.Add raises CellValueChanged for every value it places. The handler then works on a row that is not complete yet, with null cells where combos will go. The code already uses allowDGVchange to keep the handler out while the grid is loading. So I clear that flag around Rows.Add and set it back to true straight after. I keep the window as small as possible so that later edits, including setting the combo values, still go through the handler as before.

The second problem is cell assignment. Under Mono, assigning to Cells[index] inserts the cell rather than replacing the one already there. The row ends up with one more cell than the grid has columns, and every cell after it moves one column along. I could build a complete row by hand and add it, but that would rework more of the flow. The smaller fix is to call Cells.RemoveAt at the column's index before each assignment. I look up the index with Columns["valuta"].Index and Columns["merna_edinica"].Index, and use 0 for the goods column. I have to check that this removal is harmless under .NET, where the assignment already replaces the cell. The row would then hold one cell fewer, and the assignment would not get it back to the full count. This needs a look, not an assumption. I keep the existing order of placing the cell before setting its Value, because the value must be one of the cell's Items.

The sibling form has the same add-row code and needs the same edits. A test should add a line and check that the row's cell count matches the column count. It should also check that the goods, currency and unit cells are combo cells holding the selected values, and that no data-error message appears.